In SetHarborSector, the clamped 0-based district index sits in a one-letter variable `v`. It picks which scenery child is active and is passed to both shaders' `_Sector`. The name says nothing, so the method is harder to read and to keep right. Rename it for clarity. Behaviour must stay exactly the same.

SetHarborSector returns early if scenery is missing. Otherwise it turns level into an index with Mathf.Clamp(level - 1, 0, 2) and stores it in `v`. It then enables only the scenery child whose index matches, and sets `_Sector` to the same value on both the pavement and sea materials. The comment already calls that value the "0-based district index", so I'll name the variable `district`. That lines the code up with the comment, and readers won't take it for the raw level. It also matches a wider pass that gives vague locals role-based names, such as `shooter`, `blockingCase`, `leftTarget` and `particle`.

This is a local rename only. The clamp bounds, the loop and the shader property names stay the same, so out-of-range levels still clamp to children 0 through 2. Nothing else in the file has to change. A test should pin down that level 1 activates child 0, levels at or below 1 map to 0, and levels above 3 map to 2. It should also check that both materials get the same `_Sector` value as before.